The TP200 app upgrader no longer builds against the current shared libraries. The call that prepares the download workspace no longer matches the library's signature, and the progress-event type names are ambiguous. The upgrader should build again and download updates as it did before.

Today the AppUpgrader constructor calls Workspace.EnsureAppDownloadWorkspace() with no arguments. It hands the returned folder to a Downloader with 5 as the first argument, BlockSize 8192 and KeepAlive on. The workspace helper probably takes a parameter now, so that call no longer compiles. I'll pass null, which I expect to give the default app download folder. I still need to check in Workspace that null really means "default" and doesn't throw or pick another location. The second breakage is naming. The file imports System.Net, which has its own DownloadProgressChangedEventArgs and DownloadProgressChangedEventHandler. These clash with the same-named types in Mirorel.File that the downloader's progress event uses.

I'll resolve the clash with two using aliases that point at the Mirorel.File types. That is smaller than qualifying every handler, and it keeps System.Net, which the file probably needs for other types. A test should check three things: the upgrader builds, its constructor gets a usable temp folder, and progress callbacks arrive with the Mirorel.File argument type.